The comments in the scan page view model still describe the old result and cancel-reason names: Cancel, No_Access and AutoUndeterminedState. Since the outcomes were renamed, these comments mislead anyone reading how a manual cancel or a timer expiry ends a scan. They should match the names in use now.

The manual-cancel command calls CommitScan(true, true, false). Its comment says the reason is Manually and the result becomes Cancel, not No_Access. The timer-expiry branch sets Model.TimerSecondsRemaining to 0 and commits only when both _autoCommit and _noErrorsResult hold. Its comment says the scan is otherwise cancelled as AutoUndeterminedState, with the result No_Access. Those names no longer match the renamed outcomes elsewhere in the project. Manual cancel now yields NOKNotEnteredCanceled, and expiry cancels with reason Timeout, yielding NOKNotEnteredClientTimeout.

I'm changing only the comments, because the code here already passes flags to CommitScan and doesn't name those values directly. I still need to check that the enum and cancel-reason definitions elsewhere really carry these names and that "Manually" still exists, so the comments don't drift again. Since behaviour doesn't change here, the useful tests live where the result is derived: a manual cancel maps to NOKNotEnteredCanceled, and an expiry without auto-commit maps to NOKNotEnteredClientTimeout.